The blacksmith upgrade calls that use no scroll pass the enum value `(HeroStats.ScrollType)(-1)` as a bare cast. What that means is unclear, and the same sentinel can easily be written differently in other places. A single named "no scroll" value should be used, so the meaning is plain and stays the same everywhere.

Both upgrade paths in BlacksmithUpgrade start the progress animation and then call ConnectionManager.Instance.UpgradeItem with a new UpgradeItemContext. One passes false for the second argument and the other passes true. Both pass `(HeroStats.ScrollType)(-1)` as the scroll argument to say that no scroll is used. That cast is a magic value: a reader has to guess that -1 means "none", and any other caller that needs the same sentinel may retype it, perhaps slightly wrong. I am replacing it with HeroStats.ScrollTypeNone, defined next to ScrollType in HeroStats. Its value should be exactly -1 cast to ScrollType, so nothing sent to the server changes. This matches the cleanup going on in other files, where literals such as the survival-ticket shop id and the "quests" JSON key become named members.

I keep this a named constant rather than adding a None member to the enum itself. A new enum member could shift how other code iterates over or serializes ScrollType, and that needs a look before anyone tries it. It is worth searching the project for any other `(ScrollType)(-1)` casts and pointing them at the constant too. A test should check that HeroStats.ScrollTypeNone equals (HeroStats.ScrollType)(-1), and that both upgrade requests carry that value along with their respective true/false flag.